The main room the host builds for the game scripts does not behave like the real scene. The glasses and hat slots are empty, so nothing can be checked about them. Once the hair or colour panel opens there is no way to close it, and taps on the girl stay blocked. After paying to remove ads, the store buttons still show. A dragon pushed by a tap drifts away and never returns within reach. I want each of these to match the real scene, so that scripted sessions and tests cover the same paths a player does.

Today `MainRoom` sets `iface.Gafas` and `iface.Sombreros` to fresh arrays of three and four null entries. Any script that touches those arrays gets nulls instead of objects. A test cannot ask whether a pair of glasses is hidden. The real scene keeps them inactive until a script shows them, so I will make a small helper that creates named objects, deactivates each one and returns the array. I'll use it for both fields. `Pelucas`, `Objetos` and `PaisajesObj` still need a look. The first-entry test already checks `Gafas` as false, false, true, so some script activates one pair from saved prefs. That only works if the slots start as real, inactive objects.

The ad buttons `PulsaNoAds` and `PulsaCompraPx` currently hang off the shared `buttons` parent with everything else, and `iface.BotonAds` is never assigned. The interface script probably hides the ad group through `BotonAds` once no-ads is owned, so there is nothing for it to hide. I'll create a `BotonAds` UI object under `buttons` and parent those two buttons to it. Hiding the group then removes both from the hierarchy: pressing `PulsaNoAds` should report "no button", and `PulsaCompraPx` should not be active in the hierarchy.

`panelPelos` and `PanelColores` have no close controls in the built room. Once `PulsaBotonPelo` opens them, the tap on `chicacompleta` is probably swallowed and never comes back. I'll add `CierraPelos` and `CierraColores` buttons, each parented to its panel, that just deactivate it. I won't route them through a script method, because the lines give no handler name for closing.

The dragon gets a `Rigidbody` without gravity. A tap that pushes it therefore keeps it moving forever, and the next tap misses. Giving the body a drag of 1 lets it slow down and settle near where it started, which is closer to the real object. Other changes go with this. `Music` now plays on awake unless told not to, and the menu opts out because its script starts the music itself. The memory-game test only counts sounds after its tap, since background music would otherwise count. Tests should pin down several things: glasses and hats all start inactive; after closing both panels neither shows and the tap logs; paid no-ads hides both store buttons; and after a push and a wait of 5, the dragon is idle and can be tapped again.